When an encoder answers the first query of the config dialog's reset (its host name) and then stops giving useful answers, the dialog should not fail. It should keep the host name it got and leave the other fields, such as resolution, empty, so the user can still see and edit the settings. A regression test should lock this in.

The config dialog's reset reads each encoder variable over HTTP. The reader over each response is left open after its lines are read, so the connection is probably not released. Once queries start coming back empty or failing, this probably stalls later requests. Also, when the resolution value is empty, the check `is_resolution.Substring(0, 1) == "P"` throws, because Substring cannot take one character from an empty string. The "N" check on the same value does the same. I'll close the reader once the loop that builds `result` ends, in each of the three request helpers. I'll also switch both prefix checks to `StartsWith`. An empty string then means "not PAL" and "not NTSC" instead of an exception. This is simpler than guarding each call with a length test.

The test should copy the real failure. It runs a local HttpListener on 127.0.0.1 that returns `LAN_HOSTNAME = "enc"` for the host name query and a 503 with an empty body for every other query. It opens a `PelnoVoMP4_Config` against that address and runs `cf_reset` through `UI.WithDialogs`, so any message boxes don't block the run. Then it checks that `sle_hostname` shows "enc" and `sle_resolution` is empty. The listener thread has to end quietly when the listener stops, and the dialog is disposed at the end.